Whether sent files get archived currently follows the setting for archiving downloaded files, both in the background service and in the client. Changing one option quietly changes the other. Archiving after sending should follow its own sending-side setting, so users can configure the two directions independently.

When the service runs a send, it builds a Klient.Proxy and calls PosliVsechnySoubory. It passes the sending folder, the archive folder, OdeslaniIndexovatArchiv and ArchivaceVytvaretPodslozky, and then nastaveni.ArchivovatStazene as the last argument. That last flag probably decides whether uploaded files are archived, yet it is the receive-side option. So a user who enables archiving of downloads also gets archiving of uploads, and the reverse. I will pass nastaveni.OdeslaniPouzitArchovat instead. I could make the proxy read settings itself, but it takes explicit arguments and is shared between the client and the service, so choosing the right flag at each call site is the smaller fix.

The client calls the same method from several places, including the command-line path and the send routines, and they all pass ArchivovatStazene. Every one of them has to switch, or behaviour will differ by entry point. I still need to check that OdeslaniPouzitArchovat exists on both the service's settings object and NastaveniAplikace and is loaded from configuration. A test should cover both mismatched combinations: with download archiving on and send archiving off, sent files stay unarchived; with the opposite, they are archived.